A GuV position loaded for editing does not keep its changes: after changing its Bezeichnung or Betrag and saving, reloading it shows the old values. Creating and deleting positions also work against a different table from the one positions are read from. Insert, save and delete should all act on the position's own row, so edits to the profit-and-loss layout actually persist.

Today the new-position constructor inserts into "guv", Delete removes from "guv" by GuVPositionID, and Save updates "guv" filtered on GuVPositionID. Positions are probably read from "guvpositionen", since that is where a loaded position's data comes from when it is built from an id. So Save on a loaded position updates a row in a different table, or none at all. A freshly created position is inserted into "guv" and then updated there, so it appears to work within its own lifetime but is never visible to the loader. Delete likewise misses the real row. The fix is to point all three statements at "guvpositionen". I am not changing the loader to read "guv", because the position rows, with their GuVPosition and aGuVZeile columns, probably live in "guvpositionen" elsewhere too.

The insert for a new position sets only fpBetrag and aBezeichnung. Whether "guvpositionen" accepts a row without GuVPosition or aGuVZeile still needs a look at its column defaults. Delete keeps its ApplicationException handling. The Save doc comment should say that it writes to the loaded row as well as to the inserted one. A test should insert a row into "guvpositionen", load it by id, change Bezeichnung, call Save, and check that a fresh load returns the new text.